In the action's exception handler, a local named `actionName` holds the words "warning" or "failed", so it reads as though it holds an action's name. That misleads anyone maintaining the logging. The variable should be named for the outcome it records, with logging behaviour unchanged.

In the catch block, `actionName` starts empty. It is set to "warning" when `ex.Data` contains the `ExceptionType` key and its value converts to exactly `ExceptionTypeValue`, and to "failed" otherwise. At the same time `RunResult` becomes `SuccessWithWarning` or `Failed`. The variable is then passed as the first argument to `WriteLog`, which fills the "[ERROR] Action {0}" slot. So it holds the result of the run, not a name, and calling it `outcome` says what it is. The same tidy-up is happening elsewhere, for example `getListsException` becoming `getContentTypesException`.

This is only a rename. The condition, the `RunResult` assignments, the format string and the inner-exception cap of 20 stay exactly as they are. The logged text does not change, so any test of this path should still find "warning" or "failed" in the log, with `RunResult` matching each branch. I only need to check that no other use of the old name is left in this method.